The service-ticket form currently accepts a serial number whenever the unit's stored OEM/client project ID merely contains the user's "OEM-client" text. A user with OEM 12 and client 7 can therefore open units whose project ID is "112-7-3" and see or add to another customer's service history. A serial typed with surrounding spaces is also carried into the service request unchanged. After a rejected serial, the request box can stay editable, and the submit button starts out enabled. Only the user's own units should be accepted, and nothing should be submittable until a serial is accepted.

Today the access check builds strMatch from getCurrentUserOemId() and getCurrentUserClientId() joined by "-", then accepts the stored project ID if str.Contains(strMatch). The comment above it treats a substring match as intended. For OEM 12, client 7, "12-7" also appears inside "112-7-3" and "5-12-7-3", so units of other customers pass. Project IDs start with the OEM and client parts, so the fix is to require the ID to start with "12-7-". The trailing dash matters, because a plain StartsWith("12-7") would still accept "12-70-1". An empty ID still never matches. I'll rewrite the comment to describe prefix matching with those examples.

On acceptance the code stores textBoxSerialNumber.Text in _serviceRequestHwId as typed. A serial entered as " X " then probably gets used for the history lookup and the later submission with the spaces still in it. I'll trim it there. I still need to check that the lookup feeding the project-ID check handles the same padded input, since the test expects a padded serial to be accepted.

The rejection branch only writes str_Access_denied into richTextBoxServiceRequest. If a valid serial was accepted earlier, the box stays writable and whatever enabled submission stays in place. So the else branch should set ReadOnly back to true and disable button_ServiceRequestSubmit. The designer should also start the button disabled, so a fresh ticket can't submit before any serial is accepted. The accept path must still enable the button somewhere. I'll check where that happens so this change doesn't lock it off for good.

The existing test seeds an allowed unit and a foreign one. I'll change the foreign row's project ID to "112-7-3", which contains the user's "12-7", and give it a power-on time so it is a realistic record. The test should then assert that it is still denied: empty history and a read-only request box. It should also assert that the submit button is disabled when the ticket opens. Finally, it should enter the allowed serial with spaces around it and check that it still loads the earlier history entry and the statistics from the snapshot with the longer power-on time.